A finished depot turns away persons who apply to work there. Once construction is done, only vehicles with a driver are accepted, so no one can staff a completed depot. It should take persons at any time, as other buildings do, while still requiring that any vehicle applying has a driver.

AcceptsWorker first rejects unit types the building does not allow. Then, for a building whose blueprint has functionDepot, it handles two cases. A vehicle is accepted only if unit.HasDriver(). Anything else is accepted only while status is Status.underConstruction. That second check is the cause: after construction finishes, a depot refuses every person even when the blueprint's allowed types include them. I don't want to add another status check or a per-depot flag. The intent is simply that a vehicle at a depot needs a driver, so I'll narrow the depot branch to vehicles and let every other unit reach the final return true. The summary comment needs rewording to match.

The unit-type check still runs first, so a person the blueprint doesn't allow is still rejected. A test should cover these cases on a completed depot. An allowed person is accepted. A vehicle without a driver is refused, and one with a driver is accepted. A disallowed type is refused. Behaviour during construction should stay as it is now.